Several OCR operators' parameter panels wrap each slider's value in a Convert.ToInt32 call when storing it for "文字旋转", "文字筛选" and "文字大小". That conversion adds noise and hides intent. These handlers should read the slider value directly and behave exactly as they do now.

In this operator, the handlers for "文字旋转", "文字筛选" and "文字大小" cast the sender to TrackBar. They then assign Convert.ToInt32(b.Value) to rotateText, gray and partition. TrackBar.Value is already an int, so the call converts an int to an int and never changes the result. These fields receive that int, so assigning b.Value directly should compile and store the same number. I'll confirm each field's declared type before relying on that. The slider ranges come from the addParameter arguments, so nothing new can reach the fields.

The same pattern appears in two other operators, where the handlers are EventHandler lambdas. I'll clean those up together so the three stay consistent. "点密度" uses a 0.1 step, so that slider's value is probably handled differently, and I'm leaving it alone. There is no behaviour to test beyond checking that each slider still updates its field to the same value.